When several list logic files share the same file name, picking one from the selection dialog (entries shown as "[id]fileNm") currently loads the last logic with that name, not the one the user chose. Selecting an entry should load exactly that list logic.

Right now the code strips the "[id]" prefix from the chosen dialog entry and compares only the bare file name against each listLogicFs entry, case-insensitively. The loop never breaks, so when names repeat, every match overwrites listLogicID and listLogic, and the last one wins, as the comment itself says. The id the user actually picked is thrown away, and that is the cause of the wrong selection.

I keep the full entry as selectedItem before stripping the prefix. For each index I build "[id]fileNm" from detailListLogics[i].id and listLogicFs[i].fileNm and compare it to selectedItem. If the entry has no bracket prefix, I fall back to the plain file-name comparison. Then I break on the first match. This relies on detailListLogics, listLogicFs and listLogicIDs being index-aligned, which probably holds but is worth a check. A test should use two logics with the same file name but different ids and confirm that choosing each entry loads the right id. It should also check that a prefix-less name still resolves to the first match.